When the main style has no partners image, the home screen still shows the "Partenaires" button, which leads nowhere useful. Kiosks configured without partners should hide that button, and menu setup must still finish cleanly in that case. The hidden-button behaviour also needs a test.

JalrobexMenuManager styles PartenaireButton unconditionally. It sets the image colour from "partners-color", then sets the child Text colour either from "partners_fg-color" or from the inverse of the partners colour. Setup needs to deactivate the button when the main style has no partners image. Once the button can be inactive, plain GetComponentInChildren<Text>() probably stops finding the label, and the colour assignment would throw a NullReferenceException. So I'll pass includeInactive true at both call sites and keep the styling path the same, rather than wrapping the colouring in a branch on the button's visibility.

The test needs a main style without the partners entry and no new config file. I'll read the private mInfos field on Style by reflection and swap in element [1] of the parsed styles.json after renaming the "partenaire" key to "-". I'm assuming that element is the main style, which still needs checking. Then I'll set up a second JalrobexCanvas and assert that "Accueil/Partenaires" is inactive. In a finally block the test restores the original infos, destroys the extra canvas and waits briefly, so later tests see the normal style.